When the UI test collection finishes, or a test resets the main window, the window is only released. Under Mono its tray icon is then left to Mono's finalizers at exit, and those fail, so the test run ends in error. Closing the main window from the tests should also dispose the tray icon cleanly, so the run exits without errors.

Today both the collection fixture's Dispose and the reset in Ui set the default instance, kcatch.My.MyProject.Forms.Form1, to Nothing inside Ui.Run. The comment on Dispose says this is meant to close the last main window as the program does, not leave it to Mono's finalizers at exit. That intent is not fully met. Under Mono the NotifyIcon does not join the form's components, so disposing the form leaves the tray icon alive. Its finalizer then runs at process exit and fails. On the form, that icon probably lives in the playbar field.

I put the teardown in one shared helper, Fechar, and call it from both places, so the fixture and the reset cannot drift apart. Fechar disposes Form1.playbar before clearing the default instance. Fechar reads Form1 first, and that can create a fresh default instance if none exists yet, which is a little wasteful but harmless. I still need to check that playbar really is the NotifyIcon and that disposing it twice does no harm. A test should show that the whole collection exits without a finalizer error, and that the window reset still brings up a working Form1 whose stations load.